On the settings form, several controls do more than their own job. Ticking product-wise sale incentive silently clears invoice-wise incentive. Choosing the batch tool option switches the Mfg and Exp date boxes on and off. Importing a branch's tax master stops for a Yes/No confirmation, and it also warns when the loaded table has no rows. Each control should only record its own value. The import should run straight through once a table has been loaded.

Right now btnSaveImport_Click bails out with "Select Branch and Option" when dtTaxMasterImport is null or empty. Otherwise it asks "Are you sure to Import ?" and only copies rows on Yes. chbIncentiveOnSaleProductWiseReqrd_CheckedChanged unticks chbIncentiveOnSaleInvoiceReqrd whenever the product-wise box is checked, so ticking the product-wise box turns the invoice-wise setting off. rbtnMfgExpDateUpdateTools_CheckedChanged ties txtMfg.Enabled and txtExp.Enabled to that radio button. I want each of these to stop touching anything beyond its own value. The ledger form is getting the same cleanup in its Leave and formatting handlers.

I'll keep the handlers as empty bodies rather than delete them, because the designer probably still wires the events. For the import, I keep only the null guard, since the column list is read off dtTaxMasterImport. An empty table needs no special case: the foreach over zero rows just does nothing, without a dialog. I still need to check how txtMfg and txtExp start out in the designer. If they begin disabled, nothing will enable them any more.

A test should pin down four things. Checking product-wise incentive leaves invoice-wise incentive as it was. The radio button no longer changes whether txtMfg or txtExp is enabled. Import with a null table does nothing. Import with rows copies them with no prompt.